When a user taps the favourite toggle on a connection cell and the request to change the favourite status throws, the black "sending" loading mask stays on screen and blocks the app. The mask should close whenever the action fails. The same should hold in the other cells with this toggle.

In the tap handler of this connection cell, guests get an alert and return early. Registered users see ShowLoading with a black mask, and then the favourite request is awaited. HideLoading runs only on the normal path after that await. If anything in the try block throws, control goes to the catch, which only reports to Xamarin.Insights. The mask is never dismissed. A comment above the guest alert already notes this gap, and that comment is misplaced, since the guest branch never shows the mask.

I'll call HideLoading at the top of the catch, before reporting. A finally block would also work. But the normal path deliberately hides the mask before it checks the result, so that the error display isn't covered, and a finally would either duplicate that or change the order. Calling HideLoading when no mask is showing is probably harmless, for example when the guest alert itself throws, but that needs a check. I'll drop the stale comment. The other favourite cells need the same fix and comment updates. A test should make the request throw and assert that the mask is dismissed.